When a link filter contains a nested link filter that has no links or fields, that empty nested entry is not dropped. A null entry ends up in the parent filter's nested links, which can break the query. The top level already skips such empty filters. Nested levels should skip them in the same way, so the query runs as if the empty nested filter were absent.

Right now ConvertLinkFilter builds the nested filters by mapping each item in linkFilterInfo.NestedLinks through a recursive ConvertLinkFilter call, using linkFilter.LinkTable as the parent. The results go straight into linkFilter.NestedLinks. The recursive call yields null for an info with no links or fields. The existing comment says so: only the top level filters out nulls. So a nested entry like that leaves a null inside NestedLinks, and later code that walks NestedLinks probably trips over it. The simplest fix is to filter nulls out of that projection, the way the top level does, instead of guarding every consumer of NestedLinks. That way the list never holds nulls. I also need to update the comment so it no longer describes the null entry.

A test should run a lookup on Customer with a link filter on Entry that joins CustNo to No and holds one empty nested Entry filter. It should check that the query returns the expected customer instead of failing.